The service tests never cover two calls that clients use: getting the inventory and asking whether the Torritix catalog supports this system. A break in either would go unnoticed. Add coverage showing that the inventory comes from the collector and that the support answer depends on whether the index catalog lists the machine's system id. Separately, the test that cancels a running apply waits with no limit for the package request to reach the local server. If the apply never connects, the test hangs the whole run. It should fail within a bounded time instead.

The cancel test opens a TcpListener on loopback that accepts the package download and never answers. This keeps the apply stuck in its download stage. The test then reads server.AcceptTcpClientAsync().Result. If the service never opens the connection, for example because the apply fails earlier or takes another path, that call blocks forever and the run stalls with no hint of the cause. I want to keep the accept as a task and race it against a one-minute Task.Delay with Task.WhenAny. Assert.Same on the winner gives a clear failure rather than a hang. This means the test method becomes async Task, which xUnit supports, and needs System.Threading.Tasks.

After the cancel and WaitForEnd, I still close the accepted client, now through await on the task that has already finished, and then stop the server. The order stays as it is: the refusal check runs while the apply waits, then cancel, then the progress assertions. I prefer WhenAny to a blocking Wait with a timeout because it keeps the test free of sync-over-async.

For the missing coverage I add a test that calls GetInventoryData and checks that the result contains "Wireless LAN Adapter". That string is probably what the stub collector reports, and I should confirm it. For catalog support, I publish an index catalog under IndexCatalogUri as CatalogIndexPC.cab. It has one CatalogPC.cab entry whose single system id is either 0A7B or 0B00. I then call IsTorritixCatalogSupported with a null proxy. The answer should be true only for 0A7B, which I assume is the stub machine's system id. The Publish helper and its use from this test class still need a look.

Looping over both ids is deliberate. A single positive case would also pass an implementation that always answers true. Both cases go through the same call on the same service instance, so the test also shows that a republished index is picked up on the next call rather than reused from a cache.